Hot-update code that calls Add on a List<float>, or reads an element through its indexer, does not go through the ILRuntime CLR binding for List<float>. The constructor and Count already have bindings, but those two members do not. Both calls are common in per-frame code, so they fall back to the slower path through reflection. Add and the indexer getter should run through the generated binding, just as the other members do. They must behave exactly like the plain CLR calls, and a test should prove the binding is actually used.

The List<float> binding class already registers Ctor_0 as a redirection, and get_Count_2 follows the usual pattern. It reads the instance from the slot below esp, frees that slot, and writes the result into the slot where the instance was. Add and get_Item have no redirection yet, so the interpreter probably falls back to reflective invocation for them. That path boxes the float and allocates on every call.

I will write Add_0 and get_Item_1 in the same style as the binding that exists, and keep the index numbering in order with get_Count_2. A float is stored unboxed in the Value bits of its stack slot. So for Add I read it with a float-pointer cast over ptr->Value, and I don't free that slot. I only free the instance slot. Add returns void, so I return esp minus 2 and push nothing. get_Item reads the int index straight from Value, resolves the instance, and frees it. It then writes the result back into the instance slot with ObjectType set to Float and the bits stored through the float cast, and returns ret + 1. I could push a boxed float through PushObject instead, but that would bring back the allocation and wouldn't match how the interpreter carries floats. I still need to register both methods in the Register method, next to the constructor's registration, which needs a look.

The test should get each method from the app domain and assert that its Redirection is not null, so a silent fallback fails the test. It should then add a positive and a negative fractional value, 1.5f and -2.25f, check that Count is 2, and check that index 1 returns -2.25f exactly. That exact match shows the float bits survive the trip through the stack.